Calling PublishRequest on the GUI's subscription port unsubscribes instead of publishing. The subscription is dropped and no data comes back. Clients need an on-demand publish that returns the subscription's current values and leaves the subscription in place.

Right now PublishRequest in the port forwards to _BaseSubscriptionServer.UnsubscribeRequest. Its own doc comment and inline comment even say it sends an unsubscribe, so a caller asking for a publish ends up removing the subscription on the server. The fix is to forward to a PublishRequest on the server side and let the data come back through PublishResponseEvent. This means the server interface needs a real PublishRequest. In the FDT parameter adapter it answers through a client PublishResponse callback, and it reuses the value-gathering logic that Publish(subscriptionId) uses for notifications. Extracting that loop into a Values helper keeps the two paths identical. I prefer that over calling Publish and relying on a notification, because a notification carries no request ID to match.

Edge cases include an unknown subscriptionId. In that case the adapter replies with an error and an empty data array instead of throwing, and the subscription is not removed. Values whose read fails are skipped, as in notifications. Every client implementation needs the new PublishResponse member, including the test stub in the save/restore tests. Other implementers probably need a look too. A test should check that a publish request leaves the subscription intact, returns the current values with the matching request ID, and reports an error for an unknown ID.